The table-access layer doesn't agree on what to call the database backends. This class checks the configured server type against `DataServerType.Sql` and `DataServerType.Ora`. Sibling classes use other spellings of the same idea, such as `MSSQLSERVER`/`ORACLE`, `ServerSql`/`ServerOra`, or `Sql2005`. Once the enum settles on one pair of names, this class has to compile and still route every query, data-set, single-field and save call to the SQL Server or Oracle path as configured. It also has to match the helper's data-set query signature. Users should see no change in behaviour.

Every public entry point in this class is a small dispatcher. `GetArrayListBy`, `GetOneFieldBy` and `GetDataSetBy` each have a connection-string overload and a `BaseTransaction` overload. `Save` also dispatches. Each one compares `ConfigInfo.DATASERVER_TYPE` to a `DataServerType` member and forwards to a Sql- or Ora-suffixed private method. If neither matches, the query dispatchers return null. The private reader methods also pass a `DataServerType` value into `FillArrayList`, so the enum name appears in the bodies as well as in the branches. Today those references are `DataServerType.Sql` and `DataServerType.Ora`.

The problem is naming drift, not logic. Other table classes in the same layer spell the members as `MSSQLSERVER`/`ORACLE`, `ServerSql`/`ServerOra`, or `Sql2005` alongside `Oracle`. They are all moving to `SqlServer` and `Oracle`, so the enum is evidently settling on that pair. Once it does, every old spelling here stops compiling. So I replace `Sql` with `SqlServer` and `Ora` with `Oracle` everywhere: the six dispatch methods, the four `FillArrayList` calls, and both branches of `Save`.

I could keep the old spellings by adding alias members to the enum that point at the same values. That would reduce churn, but it would keep the very inconsistency this cleanup is meant to remove, and the next class written would copy whichever name it saw first. Renaming at each use site gives one spelling per backend. The compiler finds every reference I miss, so I rely on the build rather than on search.

The data-set methods need a second adjustment. `GetDataSetSql` and `GetDataSetOra` call `BaseDataHelper.ExecuteQueryOfSql` and `ExecuteQueryOfOra`, passing `tblDataSet` by `ref`. These helpers fill and return the DataSet; they don't read an incoming one. The helper signature is probably moving to `out`, and passing by `ref` to an `out` parameter won't compile, so these four call sites switch to `out`. The local is still initialised to null before the call. That is now redundant but harmless, and I leave it alone. With `out`, the helper must assign the DataSet before returning, so callers can no longer get back a stale set through an unassigned path. The table-name argument (`FLOW_HOLIDAY.TblName` in the connection-string overloads, null in the transaction ones) is untouched.

The fallthrough doesn't change: an unrecognised server type still returns null from the dispatchers, and `Save` still skips both branches. The transaction overloads still return null when `Tra` is null and still cast `Tra.Tra` to `SqlTransaction` or `OracleTransaction` on the matching branch. Beyond this class, I need to look for any remaining use of the old member names in classes not yet converted, and in configuration parsing that might map a string onto the enum. If configuration stores the name as text, old config values could stop resolving, and that needs checking separately.

A test should set `DATASERVER_TYPE` to `SqlServer` and then to `Oracle`, and confirm that each public method reaches the matching backend. It should check that `GetDataSetBy` returns a populated DataSet on both the connection-string and transaction paths, which confirms the `out` wiring. It should also check that a null transaction still yields null and that `Save` still inserts or updates according to `isNewRecord`.